Player state behaviours drive the animator's any-state transition parameter with bare integers such as 0, 1, 2 and 3. Nothing tells a reader what each value means, and nothing keeps the scripts agreeing with each other. I want these values named so each transition choice reads clearly and is harder to get wrong.

In PlayerUseItemState.OnStateEnter, the code writes 1 to PlayerIdleState.TRANSITION_FROM_ANY_STATE_HASH when the entered state is WAIT_WHILE_COMPANION_HACK_HASH, and writes 0 in every other case. The same parameter is set from the wind-push, vine-bridge, push/pull, cracked-tile and run behaviours, which use the values 0, 1, 2 and 3. The meaning of each number lives only in the animator's transition conditions, and those are probably the any-state transitions out toward idle. So a reader has to know that 1 means "allow leaving from idle" and 0 means "allow nothing".

I'll add a named enum on PlayerIdleState and cast its members to int at every call site. I'm not wrapping this in a setter because the cast keeps each call site almost unchanged. The enum members have to keep the exact values 0 to 3, because the animator controller compares against those integers. Renaming or reordering members would silently break transitions, so the enum needs explicit values.

All the behaviours listed above must switch together. A test should check that each enum member still casts to the integer the old literal used.